The Ecobee device code has redundant parentheses around literals and simple expressions. Examples are `timeoutSeconds: (20)`, `replace: (1)` and `?? (-1)`, along with similar wrapped conditions in the thermostat code. This is noise, it makes the code look auto-generated, and it trips style analyzers. Clean up these spots so they read naturally without changing behavior. The timeout, the token-post arguments and the fallback status code must stay exactly as they are.

In this file, four call sites wrap plain constants in parentheses. `Link(apiUrl, timeoutSeconds: (20))` is one. Both `postJSON<EcobeeJSONToken>("token", oForm, replace: (1))` calls, the refresh-token path and the authorization-code path, are the second and third. The fourth is `ApiStatusCode`, which returns `iCode ?? (-1)`. None of these parentheses affect evaluation. Named-argument values are single expressions, and in `iCode ?? -1` the unary minus binds tighter than `??`. So removing them is purely cosmetic, and the compiled result should be identical.

I'm not going to go further and swap the literals for named constants or change the `catch` fallback in `ApiStatusCode`. That would be a behavioral or API-shape discussion, and this pass is only about readability. The `-1` returned from the `catch` branch already has no parentheses, so the two return paths end up consistent.

The companion thermostat class gets the same treatment. That covers the ternary conditions like `(isCentigrade)` and `(string.IsNullOrEmpty(...))` and the wrapped `delta` computation. It also covers the `isOn` assignment, the redundant `var mode = acMode` locals that just alias the field, and the stray `};` after a namespace block. The `delta` case needs care. `Math.Max(...) / 2` keeps the same integer or double division semantics whether or not the outer parentheses are there.

No new tests are needed beyond the existing build. If anything, a quick check that `ApiStatusCode` still returns -1 when the response carries no status, and that token requests still go out with the same `replace` value, would confirm nothing shifted.